The test PKI has a self-test command that reports how several signature cases behave. Nothing in the test suite checks its output, so a regression in those cases would go unnoticed. The suite should assert that every reported case still gives the expected verdict.

The test file has a SignerTests class that uses a PkiFixture. Other tests exercise signing and CRLs directly. TestPki.Command, given a JsonObject with an "id", returns a result whose "cases" node holds one verdict string per scenario: a good signature, a changed byte, appended data, a padded serial, and a bad OCSP response. Nothing checks those verdicts. The new test needs no fixture, so I'm putting it in its own TestPkiTests class rather than inside SignerTests.

The test pins the exact values that are fixed: "signed" is "ok", "changedByte" is "refused", "appended" is "noticed", and "paddedSerial" is "020300007F". I compare them as one tuple so a single failure message shows all four. "badOcsp" carries a reason after its prefix, and that reason can reasonably change, so I only assert that it starts with "refused: ". If "cases" is null, the test fails with a NullReferenceException when it is indexed, since the null-forgiving operator does nothing at runtime.